The .NET Standard 2.0 authentication wrapper does not convert its own document and barcode values correctly when it passes them to the underlying SDK. Country and nationality regions, document side and barcode type need to arrive in the SDK's terms on both the front and back paths, and the build should compile cleanly. There is also a real bug. When a two-sided document is authenticated, the back side's nationality is never carried over: the SDK receives an empty or stale nationality for the back. Both sides should arrive complete, so that authentication checks on the back see the right nationality.

Right now the wrapper's authentication code copies a wrapper-side document info (psDocumentInfo, psDocumentInfoBack) into the SDK's own SDocumentInfo field by field. Region, DocumentSide and the barcode field's BarcodeType are assigned directly. That only works while the wrapper and the SDK share the same enum types. The wrapper now has its own EDocumentRegion, EDocumentSide and EBarcodeType in its namespaces, separate from SDK.Document and SDK.Barcode. So those direct assignments no longer type-check, and each one needs an explicit conversion to the SDK enum.

I want a plain enum cast at each assignment point, not a lookup table or a mapping function. The sibling code already converts this way. The Document wrapper casts region, side and EFieldID, and the Barcode wrapper casts BarcodeType in all four of its copy loops, in both directions. Using the same form here keeps the conversions uniform and easy to grep. The cost is that a cast converts by underlying number, not by name. It is only correct if every wrapper member has the same numeric value as its SDK counterpart. I still need to confirm that the wrapper enums keep the SDK numbering exactly. If one ever drifts, the cast will silently produce the wrong region or side rather than fail.

The back-side copy also has a real defect, separate from the typing. It builds DocumentNationality from lsDocumentInfoBack.DocumentNationality, which is the target's own field, not the input. The comment there says as much. The result is that the back side's nationality from psDocumentInfoBack is never transferred; the SDK just gets whatever the fresh target struct already held. I'll build it from psDocumentInfoBack.DocumentNationality, mirroring how DocumentCountry is built on the line before it. I'll drop the comment along with the bug, because it only described the bug.

There are a few other places to check. The front path builds lsNationalityInfo somewhere above the country block. If that also assigns Region from the wrapper type, it needs the same cast, so I'll look at it. The raw barcode field loop in this file gets the BarcodeType cast. I should also search the rest of the wrapper for any remaining direct assignments between the wrapper and SDK enum types. The compiler will flag most of them, but any that go through object or an int will not be flagged.

On edge cases: a nationality or country left at its default on the input will now be copied as that default, rather than the target keeping its own. That is the intended behaviour. Region values outside the defined members still pass through the cast unchanged, because C# does not validate enum casts. Images are still set with SetImage by reference, and I'm not touching that part.

For tests, the processing tests already drive ProcessDocument end to end with a passport page. I'd add an authentication case with distinct front and back inputs. It should assert that the back side's nationality code, ISO codes, name and region reach the SDK-side info unchanged. It should also assert that DocumentSide and the country region round-trip to the expected members on both sides. A barcode raw-field case should check that BarcodeType comes through as the same named member it started as. That pins both the numeric alignment of the enums and the nationality fix.